If one game starts with help enabled and the next starts with help turned off, the help event handlers from the earlier game stay attached, so help behaviour can leak into a game where help is disabled. Starting any game should drop the previous game's help handlers.

Right now OnGameStarted reads bHelpActive from PlayerPrefsX, deactivates the overlays and then may return early; the condition sits between those steps and probably fires when help is off. Only after that point does it call ClearAllEvents, keeping match3.onlyStandardTiles around the call and forcing bHelpActive back to true. So in the early-return path the previous game's handlers are never cleared and keep running. The cause is only the order of operations.

I want to move the clear, with its save and restore of onlyStandardTiles, to the very top so it runs whatever the help setting is. Because bHelpActive is then read from prefs after the clear, whatever ClearAllEvents does to that flag is overwritten, and forcing it to true is no longer needed; past the early return it is probably already true. A test should start one game with help on, then one with help off, and check that no help handler fires and onlyStandardTiles is kept. Two games in a row with help on should still call each handler only once.